The data store MSBuild tasks (setting the DBMS, setting a data store property, resetting one) no longer build against the current shared framework. The output service they write warnings and errors to is now reached differently, and the common base task expects each task to supply the property bag it works on. I want these tasks to compile again and behave as before. Missing KB warnings, "data store not found", "DBMS not found" and "property can't be reset" messages, and logged exceptions should all still reach the build output.

Right now these tasks call a bare `Output.AddErrorLine` / `AddWarningLine`, which comes in through the `Jalnora.Common.Services` and `Jalnora.Common.Helpers.Commands` imports. The service is now reached as `CommonServices.Output` under `Jalnora.Architecture.Common`, so I drop the two old usings and qualify every call site. The messages stay the same: GTM0001 missing KB (still a warning that returns true), GTM0020 data store not found, GTM0021 DBMS not found, PropertyCantBeReset for the DBMS property, and the catch-all exception line. I'm making the same edit across the three task files so they stay consistent.

The base task probably now declares an abstract `GetPropertiesObject(KBModel, out PropertiesObject)`. Each task already resolves its data store through `SetDataStoreProperty.GetDataStore(KB, DataStore, out model, out gxDataStore, out obj)`, so I'm overriding it in each task to delegate there rather than writing new lookup logic. That keeps the one name-matching rule: the first store whose category name matches, trimmed and case-insensitive. The override writes over the incoming `model` through the out parameter and throws away `gxDataStore`. That is acceptable only if the base class doesn't depend on the model it passes in, and I still need to check the base class to confirm it.

In the lookup, `PropertiesObject.GetFrom(dataStore as Entity)` should now take the data store directly. I'm assuming an overload exists for it, which needs confirming. A null result still produces GTM0020 both when nothing matches and when the match has no property bag. Tests should cover an unknown data store name, an unknown DBMS, an attempt to reset the DBMS property, and a missing KB. Each should emit its message through the output service and return the same success value as before.